DALBELIO's login and logout results should follow the same error model as the rest of the SDK. Right now, failed logins produce a result that carries only a bare message string, while logout already reports failures as exceptions. The deep-link cleanup calls are also out of step with the API that the shared layer now exposes. Callers should receive failed logins as exception-carrying results on both mobile and WebGL, so that error handling is uniform and can be tested.

Today the mobile login path builds a failed LoginResult from a plain string in two cases. One is when the authentication result string is empty. The other is when URLUtility.GetAuthorizationToken yields no token. The WebGL GetUserTokenCallback does the same for an empty token. Logout, by contrast, already builds LogoutResult from response.Exception. It seems LoginResult is moving to an Exception-based failure constructor, so every string-message construction has to wrap its text in an Exception. The messages themselves stay the same: "The authentication is empty." and "The authentication is invalid.". The Token side effects stay as they are, setting "" on failure and the token on success. m_deepLink.CleanToken and CleanUserProfile now take an argument. In both the Token setter's clear path and the logout callback, I pass null, because there is no callback to give them.

I need to check that no other place in the project still calls the string overload of LoginResult or the parameterless deep-link cleanup methods. A test should pin down that an empty or invalid token from the login page gives a failed LoginResult carrying the expected message, and that the stored token preference is cleared. It should also cover WebGL returning a failure for an empty token, and logout still clearing the token and profile.